The red carpet chip has two faults when it walks its path. Cells reached late in the walk get their chip, carpet and carpet-end destroyed, and the chip collected, with delays that do not match their position along the path. All steps seem to use the same final step count instead of their own. Separately, when the walk starts on a cell with a portal but there is no carpet under the current cell, the next-carpet lookup crashes instead of continuing through the portal. Both faults need fixing so that carpet walks animate in order and never throw.

In the movement code, each path item is locked and added to `path`, and a delayed action is registered through `FrameSchedule.Inst.RegisterDelayAction`. The schedule delay, `12 + 25 * index`, is computed at registration time, so the movement itself is spaced correctly. The lambda body runs later, though, and it reads `index` again to build the `CellDestroyParam` delays. These are `25 * (index + 1)` for the next cell's destroyable chip and `10 * (1 + index)` for the carpet, the carpet end and the `base.OnDamage` collect. The loop variable is probably shared across iterations and has moved on by the time the action fires. Every callback then sees the same, probably final, value, so the per-step timing of the destroy effects is lost.

The fix is to copy `index` into a local, `stepIndex`, right before registering the action, and use that local in all four delays inside the lambda. A fresh local per iteration gives each closure its own value. I could instead pass the index through the `arglist` object array that already carries `lastCell`, `item` and `curCellPos`. That would mean more boxing and casting for no gain, and the local is the usual C# idiom. I leave the `12 + 25 * index` argument alone, because it is evaluated immediately and is already correct.

The second fault is in the next-carpet lookup. When `curCell.Portal` is set, it fetches `tranCarpet` at `Portal.DestPos` and compares its `GroupInfo.group` and `GroupInfo.index` against `curCarpet`. If `curCarpet` is null, which probably happens when the chip starts on a portal cell with no carpet under it, that dereference throws. With no current carpet there is nothing to compare group or sequence against. So when `curCarpet` is null I accept any non-null `tranCarpet` as the next step, and otherwise keep the same-group, index-difference-of-one rule. I still need to check whether the non-portal branch after this has a similar unguarded use of `curCarpet`.

A test should run a multi-step carpet path. It should check that each step's destroy and collect params carry a delay scaled by that step's own position, not a shared one. A second test should place the chip on a portal cell with no carpet under it and a carpet at the destination, and expect the destination carpet to be returned with no exception. A third should confirm that a carpet at the destination with a mismatched group or sequence is still rejected when `curCarpet` exists.